The Score script keeps its wrecking ball reference in a field named `wreckBB`, and the doubled "BB" reads like a typo. That makes the code harder to scan and search. In the same spirit, `AddTime` copies its argument into a throwaway local before adding it to the time limit. Please tidy both so the script reads cleanly. Scoring, timing and start behaviour must stay exactly as they are.

Right now `Score` looks up the "wreckingball" object in `Awake` and caches its `WreckingBall` component in the private field `wreckBB`. It then reads `multiplier` in `AddScore` to choose the building payout, and calls `StartK()` when X is first pressed. The field name is probably a typo, so I'll rename it to `wreckB`. The field is private, so every use sits in this class: the assignment in `Awake`, both branches of `AddScore`, and the start-up call. Nothing outside the class can refer to it, and no other file needs to change. I could pick a fully descriptive name instead, but `wreckB` keeps the edit small and consistent with how the field is used.

`AddTime` currently assigns `time` to a local `seconds` and then adds that to `timeLimit`. The local does nothing, so I'll add `time` directly. This is a pure refactor. There is nothing new to test beyond checking that the script still compiles, that the multiplier still selects the building payout as before, and that calling `AddTime` with some value still extends `timeLimit` by that amount.